Changing BorderColor on the custom search bar and the other custom controls after they have painted has no visible effect. The border keeps its first colour until the control is recreated. ResetSearch also fails to clear the search text when the field is hidden or disabled. The pens and the options popup are never released on dispose, so GDI resources leak.

Today the search bar's Paint handler builds borderPen from BorderColor on the first paint and keeps it. The setter stores the new colour and does nothing else, so the border never changes and no repaint is requested. The Paint comment admits as much. The fix is to dispose the cached pen and null it in the setter, then call Invalidate. Paint's existing null check then rebuilds the pen from the new colour. I keep the cache rather than creating a pen on every paint, because the lazy path is already there. The sibling controls have the same pattern and get the same setter change.

ResetSearch currently calls cancelButton.PerformClick, which is ignored when the button is hidden or disabled. I am not sure the field is ever hidden or disabled while the text still matters. Setting searchTextBox.Text to empty directly still fires TextChanged, so the button updates stay in one place. Dispose should also release customSearchOptionsPopup and borderPen when disposing is true. Tests should check that changing BorderColor after paint alters the drawn border, and that ResetSearch clears the text while the control is disabled.